When a HeatingProject has no schedules, the code builds three default 24-hour schedules: a miscellaneous one at 1 and lights and people ones at 0. It no longer compiles, because the Schedule type now stores its hourly values as an hour-to-percent collection. The defaults still need to be created with the same names and values, so new projects start with usable schedules.

Today the block runs only when Me.Schedules.Count is 0. It creates the basic, lights and people schedules, and for hours 1 to 24 it pushes a New ScheduleItem(h, value) into each schedule's Items list. Schedule has moved away from that list to an HourPercents collection keyed by hour, so Items and ScheduleItem are the wrong API here. The fix is to add (h, value) straight into HourPercents and keep everything else the same: the localized names, the values 1, 0 and 0, the Project assignment, and the order they are added to Me.Schedules. I could wrap this in a helper, but three one-line loops are clear enough, and keeping their shape makes the intent easy to compare.

If HourPercents is a dictionary, a duplicate hour would throw. These schedules are newly made and Range(1, 24) gives distinct hours, so that cannot happen. Anywhere else that still reads Items or builds ScheduleItem, such as serialization or the schedule editor, probably needs the same update and is worth searching for. A test should create a project with no schedules and check for three schedules with 24 entries each, keyed 1 to 24, with values 1, 0 and 0.